In the OEM logo handler, the local variable names are misleading. The buffer that holds the picture file's bytes is called `length`, the buffer that holds the BMP encoding is `numArray`, and the stream that writes OEMLOGO.BMP to the system folder is `fileStream1`. Anyone reading or changing this code has to work out from context what each one holds, and calling an array "length" invites mistakes. Please rename these locals so their purpose is clear. The read/resize/save behaviour must stay exactly the same.

Today the logo branch reads the chosen file into a byte array one byte larger than the file, closes the stream, and decodes a Bitmap from a MemoryStream over that array. It then resizes the bitmap to 172 × 114, saves it as BMP into another MemoryStream, and copies that into a second oversized array. Last, it writes Length − 1 bytes of that array to OEMLOGO.BMP with FileMode.Create. The trouble is only the names. `length` is a byte buffer and not a length. `numArray` says nothing about what it holds. `fileStream1` reads like a duplicate of `fileStream` when it is really the output logo file.

I'm renaming them to `fileBytes`, `bmpBytes` and `logoStream`. Each name says what the thing holds, not its type. The comment that mentions the extra byte refers to the array by name, so it has to follow the rename too, otherwise it points at something that no longer exists. I'm deliberately leaving the logic alone. That includes the +1 allocation, the unchecked Read return values, and the manual Close calls instead of using blocks. Tidying those would change behaviour or error handling, and that belongs in a separate change that gets reviewed on its own.

These are locals, so nothing outside this method should reference them. A build confirms the rename is complete. For a check, picking a logo should still produce an OEMLOGO.BMP whose bytes match the resized image saved as BMP, with no trailing extra byte. The preview and button states should behave as before.